The auth service interface still reaches `SendCodeEntity` and `ResetPasswordData` through a relative `Entities.` prefix, and it imports the `Proto` models namespace. The models are being reorganised across the solution, and the interface should keep compiling against where those auth types now live.

Inside `Storage.Server.Services.Auth`, `SendCode` takes `Entities.SendCodeEntity` and `CheckCodeSetPassword` returns `Entities.ResetPasswordData`. The compiler resolves those names against an `Entities` namespace relative to the enclosing one. As the types move, that prefix stops pointing anywhere. The interface already imports the contract namespaces for models, auth, users and contacts, so the types are probably now reachable from one of those. Plain names read better than a longer qualified path or a using alias. The `Storage.Server.Contracts.Models.Proto` import appears unused here, so I drop it.

One risk is that an imported namespace also holds a type named `SendCodeEntity` or `ResetPasswordData`, which would make the plain name ambiguous. I need to check that before relying on it. Implementations and callers of the interface probably need the same update. The build is the main check, and the existing send-code and reset-password tests should still pass without changes.